Clearing the security system's alarms only resets alarms that have already been recorded, so clearing before setup can publish an incomplete alarm set. Clearing should always leave every known alarm present and false, and setup should give exactly the same all-clear state.

Right now `establishSetAlarms` and `clearAlarms` do nearly the same thing in different ways. Setup locks `_lock`, walks `Enum.GetValues<Alarm>()` to write false for every alarm, then calls `Update()`. Clearing walks `_alarms.Keys.ToList()` instead, so it only resets entries that already exist. If `clearAlarms` runs on a fresh or partly filled dictionary, the published state leaves out some alarms. That is the gap, and the two copies of the logic can drift further apart.

I'll make `clearAlarms` iterate over the enum values so it always fills the full set, and have `establishSetAlarms` just call it. That removes the duplicate loop. Iterating the keys and then adding any missing ones would be clumsier for the same result. One side effect is that setup now also fires the `onConsole` "CPLLCSDKDeviceSecuritySystem.clearAlarms" message, which I accept. A test should pin down that `clearAlarms` on a new instance yields every `Alarm` value set to false, and that setup produces the same state with a single `Update()`.